The report manager form misreports results and corrupts uploads. After connecting, "連線成功" always replaces whatever error the tree load reported, such as a refused password. Deleting an item shows "刪除成功" even when the server refuses. Uploaded report definitions get one extra byte, and file paths with forward slashes become the report name. The status should be truthful and uploads exact.

The connect handler calls ShowTree and then sets lblMsg.Text to "連線成功" without any check, so an error message that ShowTree probably writes into lblMsg when the server rejects the login gets overwritten. I'll set the success text only when the label is still empty. That relies on the label being cleared before each connect attempt; I still need to check that, because otherwise a second connect after a failure would keep the stale error. In the delete routine, "刪除成功" is set after End Try, so it replaces ex.Message from the Catch. Moving it inside the Try, after the node is removed, keeps the error visible when deletion fails.

For uploads, VB's Dim bytes(n) declares an upper bound, so bytes(CInt(fs.Length)) holds Length+1 elements and sends a trailing zero byte. The bound has to be Length - 1. The report name comes from splitting the path on "\" only; adding "/" to the separator characters handles both styles. Tests should check that a wrong password leaves the HTTP status message and a later correct login shows "連線成功", and that an uploaded definition matches the file byte for byte.